The supplement (pótlék) edit form has no way to set three attributes that the data model now carries. Users cannot mark whether overtime pay up to 100% follows the general work schedule. They also cannot enter an English or a German name for the supplement. Today these values can only be changed outside the application, so multilingual outputs and the overtime calculation cannot be configured from the UI. The form should show and save all three, matching how the other payroll code-table forms are being extended. The layout must still fit, with the OK and Cancel buttons below the new fields.

The form's designer code builds a set of labelled inputs. The last of these before the buttons is `tuloraCheckBox` ("Túlóra díjának alapjába beszámít"), with TabIndex 12. `MegseButton` and `OKButton` sit at y = 246, and the client area is 620 × 290. The supplement entity now has `Tulora100AlattAltMunkarend`, `NevAngol` and `NevNemet`, and the form's code-behind is about to load these into and save them from controls that do not exist yet. So the missing piece is the controls themselves, declared and placed in the designer file.

I am adding `tulora100CheckBox` with the text "Túlóra órabére 100 %-ig az általános munkarend szerint". I am also adding two label and text-box pairs for "Angol megnevezés:" and "Német megnevezés:", named `nevAngolTextBox` and `nevNemetTextBox`. I am mirroring the pattern the deduction form is getting at the same time. There, `nevAngolTextBox` and `nevNemetTextBox` sit at x = 190 and y = 270 and 302, with 400-wide boxes, MaxLength 50, and labels at x = 16 that are AutoSize with a transparent background. Using the same names, positions and sizes keeps the code-table forms visually consistent and lets the code-behind use the same field names. The checkbox takes the slot at y = 238 and uses the same 400 × 22 size as `tuloraCheckBox`, so the two overtime options read as a pair.

Rather than squeezing the new rows into the existing height, I am moving both buttons down by 96 pixels to y = 342 and growing ClientSize to 620 × 386 by the same amount. That keeps the gap between the buttons and the bottom edge unchanged, which matches what the other form does with its buttons. The form draws its own border (BorderWidth 4), so the button offset has to move together with the height or the buttons would overlap the frame or leave an odd gap. The new controls take TabIndex 15, 16 and 17, so keyboard order runs from the overtime checkbox through the two name fields. The buttons keep TabStop false, so tabbing does not land on them.

Every new control must be declared as a private field, instantiated in InitializeComponent, and added to Controls. If any of these is missed, the code either fails to compile, throws a NullReferenceException when InitializeComponent sets the control's properties, or shows nothing. Z-order follows the order of the Controls.Add calls. Because the new controls do not overlap anything, that order does not matter visually, but I keep them grouped next to `tuloraCheckBox`.

On edge cases, MaxLength 50 probably matches the width of the name columns in the database, though that still needs a check so that a long name cannot be cut off silently or rejected on save. The code-behind trims the text before saving. Assigning a null `NevAngol` or `NevNemet` to TextBox.Text gives an empty box, so records that predate these columns still open. On save, those fields then become empty strings rather than null, which is worth confirming is acceptable. `Tulora100AlattAltMunkarend` is assigned directly to Checked, so it is probably a non-nullable bool. I should confirm that existing rows have a default value.

For testing, I would open an existing supplement and check that the three values load. Then I would change them, save, reopen, and confirm the round trip, including trimming of surrounding spaces. I would also create a new record with the fields left blank. Visually, I would check that the last text box ends above the buttons at y = 342, that the labels do not collide with the boxes at x = 190, and that tab order goes checkbox, English name, German name.